The protocol message classes carry a lot of dead weight. Many of them have constructors, properties and parsing code for a direction the client never uses. In CityMessage, for example, the outgoing constructor and the Id/Description/Name properties are unused. Trim these message types down to what is really used, so the protocol layer is easier to read and maintain.

Today CityMessage has a public constructor that takes id, description and name and writes them under AdminTags.ID, ApplyDescription and Name. It also has three read-only properties, and its private Message-based constructor fills them through GetElement<StringElement>. As far as I can tell, the client never builds a CityMessage itself. It probably never reads those three properties either, and consumers likely get the values some other way. So I am keeping only the private constructor that wraps an incoming Message, plus whatever conversion helper follows it. Several sibling messages get the same trim: StoragerInfoMessage, ModifyWorkOrderSuccess, PreviewImageMessage, and the request types whose unused Convert paths go away.

The main risk is a caller that still uses new CityMessage(...) or reads .Id, .Description or .Name. I need to search the project for those and fix each one, or else keep the member. Because CityMessage is internal, the search stays within the assembly. The build should then show whether anything is left. A test should check that converting a Message tagged AdminTags.CityMessage still gives a non-null CityMessage, and that the underlying elements can still be read from it.